In the warehouse window, three things misbehave. If the user goes back to the portal with the window's "Portal" button, the window is hidden. Opening the warehouse from the portal again then finds the same window but leaves it invisible. The Save toolbar button should show an icon. The quick view on/off menu entries should open and close the "Quick view" window the way the running program wires it up. Right now they are only checked against a stub. Users need the warehouse to come back reliably and the toolbar to be recognisable.

The portal opener reuses the existing warehouse form: the test checks that `ShowFWarehouse` hands back the same `fw`. Bringing an existing form forward probably goes through `windowOnTop`. That helper invokes onto the form's own thread, restores a minimized form and brings it to the front, but it never shows a form that is hidden. `tbbPortal` hides the warehouse, so a second open returns the right instance and the user still sees nothing. I'll make `windowOnTop` call `Show()` when the form is not visible, after the thread check and before the minimized check. I prefer this to a special case in `ShowFWarehouse` because every caller that raises a reused window has the same gap. The `topMost` handling stays as it is.

The test for this path clicks Portal and asserts the form is invisible. It then calls `ShowFWarehouse(portal, objectT.fw, null)` again and asserts that it returns the same instance and that the form is visible. For Save, I assert that `cmdSave` has a non-null `Image` before it is clicked. Where that image gets assigned still needs a look.

The quick view test currently replaces `cSwitchPanel.displayQuickView` with a lambda, so it never exercises the real wiring. Instead I'll call `cStandInSelectors.register()` the way `Program.Main` does. After "on" I'll assert exactly one visible open form titled "Quick view", and after "off" that no such form remains. This pins down both that the registration happens and that the off entry really closes the window rather than just hiding it. The right check still has to pass first, so the menu items are available.